In the level scene, the dragon spawner and the dragon eggs need dragon prefabs to load, but only the level's own dragon is set up with flight, collision, scoring and fire. Spawned dragons and hatched small dragons should fly the waypoint route, fire at the player, take hits and show score effects just like the scene dragon. Small dragons should be half size and carry their own "DragonSmall" tag. Without this the spawn and hatch behaviour cannot be played, and a level that depends on killing a hatched dragon cannot be completed.

Right now `Level()` builds one dragon in place: a 4×2×4 `Box` tagged "Dragon" that gets an `Animation`, a `CharacterController`, a gravity-free `Rigidbody`, `DragonAI`, `DragonCollision`, a `ScoreEffect` wired to the text-mesh prefab, and a non-emitting "DragonFire" child. Nothing is supplied under "Prefabs/Dragon" or "Prefabs/DragonSmall". `DragonSpawn` and the eggs probably instantiate those paths, so their clones would miss all of this setup.

I'll move the setup into one helper that takes the object, a tag, a size and the text mesh. It scales the object to (2·size, size, 2·size), so size 2 gives back the old 4×2×4 and size 1 gives the half-size small dragon. I'll call it three times: on the scene box, which is now built at unit size and scaled afterwards, and on two `Prefab(..., true)` templates handed to `Engine.Supply`. I could copy the component list into each spot, but then the scene dragon and the clones could drift apart. I also set `pickNextWaypointDistance` to 12 on all of them. The test counts a waypoint as reached when the dragon comes within 12, so a clone's flight has to get that close before it picks the next waypoint. Whether the default is larger or smaller still needs a check in `DragonAI`.

The tests should pin down several things. A spawned "Dragon(Clone)" has a working `DragonAI`, takes the spawner's `waitToShootAgain`, and passes at least three waypoints. Its firing and sounds work, and it holds still while retreating. A hatched "DragonSmall(Clone)" can be hit by projectiles, and killing it completes the level. The scene "Dragon" keeps its walk animation and falls when it is pushed to the ceiling.